The Bureau client project does not build. This work-items user control, like several other files, has using directives that no longer resolve, and short names that now point at the wrong thing. `DataGrid.Columns` and `Dialog.Dialog` do not reach the intended WPFUtil helpers. The nested program-user types are imported as if `ProgramUser` were a namespace. The project needs to compile again with behaviour unchanged: the same grid columns, the optional "Markering" check column, and the customer menu disabled inside a dialog.

Right now the control imports `BureauServer.BusinessObjects.ProgramUser` as a namespace. That is probably a class, and the types I use from it (`ProgramUserCustomerRoles`, `MissionEnum`, likely `PUWILfe`) are nested inside it. A `using static` on `BureauServer.BusinessObjects.ProgramUser` brings those nested types into scope without writing out long qualifiers at every use. `BureauInterop.Proxies` and `WPFUtil.Logging` are probably unused or unresolvable now, so they can go. I still need to confirm nothing in the file depends on them.

The file also imports `System.Windows.Controls`, so a bare `DataGrid` can bind to the WPF control type instead of the `WPFUtil.DataGrid` namespace. Then `DataGrid.Columns.Add(grid, lfe)` tries to call through an instance property and fails. `Dialog.Dialog` is ambiguous or misresolved in the same way inside namespace `Bureau`, though the exact culprit is unclear. I could add aliases, but writing `WPFUtil.DataGrid.Columns.Add` and `WPFUtil.Dialog.Dialog` in full at the three call sites is the smallest and most explicit fix. If something under `Bureau` ever shadows `WPFUtil` itself, I would need `global::`, the way the checklist type check in another file now uses it.

Other files get the same cleanup: stale usings removed, a `global::Bureau` qualifier for the checklist muc types, and an added `null` argument on `RaiseDataAffectedEvent`. To verify, the whole solution has to compile. Beyond that, the grid should still show every `lfe` column, and it should add the "Markering"/`CheckMark` column only when `IsDataGridCheckMarkRequired` is set. The `menuGotoCustomer` item and the context menu should still be disabled when the container is a `WPFUtil.Dialog.Dialog`.